On the kit configuration form, closing the item choose-from-list without picking anything wipes the stored item code. An existing kit in OK mode then also gets pushed into update mode. Closing the list with no selection should leave the item and the form's mode exactly as they were.

Today the choose-from-list handler reads SelectedObjects. When the table is null or has no rows, it writes an empty string into U_Item at row 0 of the @SPBZ_KITIDEAL source. Execution then falls through to the mode logic, which keeps Add mode but switches any other mode to update. So cancelling the list on a loaded kit blanks its item and marks the form dirty, and saving writes the blank. Returning early in the empty case fixes both problems at once. Just dropping the SetValue would still let the mode switch run.

I'll also update the comment above the check. The test should cover two cases. First, a cancelled choice in Add mode keeps the KIT01 already chosen. Second, after finding a stored kit holding KIT02, a cancelled choice leaves the form in fm_OK_MODE with KIT02, and the stored row still reads KIT02.